The wrapper around an asset load request is an empty placeholder. Its constructors discard the request, IsDone is just a settable flag, and GetAsset throws. Code that waits on a bundle or Resources load through it can never finish or get its asset. It needs to report real completion and return the loaded asset.

Right now ResourceWrapper is a partial class with bodies that do nothing. Both constructors ignore their AssetBundleRequest or ResourceRequest argument, IsDone is an auto-property that nobody sets to reflect progress, and GetAsset<T> throws NotImplementedException. The file also carries a pile of unused usings. I'll store whichever request was passed in and route everything through it. IsDone reads the bundle request's isDone if there is one, otherwise the resource request's. GetAsset reads the matching asset and casts with as T. I'm making IsDone read-only because completion belongs to Unity's request, and a settable flag would only drift from it.

Using as T means T has to be constrained to a reference type, and I'll constrain it to UnityEngine.Object. I need to check that existing callers only ask for Object types; anything else will now fail to compile. A wrong type gives null, and an asset read too early stalls until the load finishes. A null request passed in would throw when IsDone or GetAsset reads it. Dropping partial is probably fine, but that needs a quick look too. Tests should check that IsDone follows the underlying request for both kinds, and that GetAsset returns the typed asset, or null on a type mismatch.